A repeating framework timer misbehaves after a long frame. If one update covers several durations, the whole overshoot carries into the next cycle, so the timer fires again far too soon or out of step. A long frame should give one firing, and only the leftover past the last whole duration should carry forward.

Today Reset with compensateForDrift sets Elapsed to the whole Drift, which is the time past expiry. Take a 100 ms repeating timer that gets a single 250 ms update. It fires once. The next cycle then starts with all of the drift already counted, although most of that drift is more whole durations than the new period can hold. The timer ends up bunching its firings instead of keeping its cadence. What should carry over is only the remainder, Drift modulo newDuration. I compute that on ticks and do not loop, so one very long frame costs nothing extra.

A zero or negative newDuration would make the modulo divide by zero or make no sense, so in that case Elapsed is zero. The test pins down the long-frame case. A 100 ms repeating timer updated by 250 ms fires once, then a 50 ms update fires it again, because 50 ms carried over plus 50 ms adds up to the next 100. The doc comment for the parameter needs updating to match.